The StationPicker constructor's optional parameter, and the field it sets, misspell "Default" as "Defaut". The typo shows wherever callers pass the argument by name and in IntelliSense, so the public API reads as sloppy. Please correct the spelling of both without changing how the picker chooses its preselected station group.

StationPicker takes an optional boolean, currently named useCurrentSelectedGroupAsDefaut and defaulting to true, and stores it in m_useCurrentSelectedGroupAsDefaut. Later, when the combo box is filled, that flag decides whether SelectedIndex is set to activeGroupIndex or to 0, and setting it raises SelectedIndexChanged, which binds the grid. The only problem is the misspelling. Behaviour is fine, so this is purely a rename: the parameter, the field, the assignment in the constructor and the read in the SelectedIndex assignment all change together, and the default value and the ternary stay as they are.

Renaming the private field has no reach outside the class. Renaming the parameter is different, because C# callers that use the named-argument form (useCurrentSelectedGroupAsDefaut: false) would stop compiling. I still need to search the solution for such calls and update them; positional calls are unaffected. A test does not add much here beyond confirming that false still preselects index 0 and the default still preselects the active group.